Several methods in the battle-enemy code use local variables whose names say nothing about what they hold: the enemy-label lookup uses `a`, the display toggle uses `flag` and `flag2`, the slide movement step is called `normalized` although it is not a unit vector, and the rest height used in the damage and fall logic is just `num`. The logic in those spots is hard to follow and easy to misread. The variables should get names that describe their meaning, and some redundant casts in comparisons should go. In-game behaviour must stay exactly the same.

Right now `GetEnmSndTbl` reads the label from `mParam[Member.Label]` into `a`, trims the characters 'p', 'a', 'r', 'a' from both ends, upper-cases it and switches on it to pick an entry of `_enmSndTbl`. `BtlEnm_SetDisp` reads flag bit `1u` into `flag`, then sets or clears that bit depending on `inIsDisp`, and uses `flag2` to remember whether the state actually changed. The slide move computes an eighth of the distance to the target, clamps x and y to -24..24, zeroes z and adds it to `_obj`, all through a variable called `normalized`. The damage and fall code computes `int.Parse(mParam[Member.Height]) * 3` into `num` and compares `_obj_z` against it.

The problem is only readability. `flag` and `flag2` make the toggle look opaque. Because the code clears bit `1u` when showing and sets it when hiding, the bit means "display off", so the first local is whether display was off before the call, and the second is whether the call changed anything. `normalized` suggests a unit vector, which it is not: it is a clamped per-call step. `num` hides that it is the rest height below which gravity stops. I rename these to `label`, `wasDispOff`, `isChanged`, `pos`, `step` and `restHeight`. The existing comments already talk about "rest height", so that name matches them.

I only rename and do not restructure. The toggle could be collapsed into one comparison of `wasDispOff` against `inIsDisp`, and the odd `Trim` character set (which really removes any of 'p', 'a' and 'r' from both ends, not a "para" prefix) could be replaced. Both of those risk small behaviour differences, so I keep each expression intact and change only identifiers. The `Trim` behaviour, the `int.Parse` that throws on a non-integer height, and the clamp bounds all stay as they are.

I also drop the explicit `(float)` casts where `_obj_z` is compared with `restHeight`, and where `BattleMonster.ZOffset` is compared with `POSZERO`. `restHeight` is an int, and the comparison promotes it to float implicitly, so the result is identical. For `POSZERO`, this holds if it is an int or float constant, which is probably the case. I still need to check its declared type, because if it were a double, removing the cast would move that comparison to double precision.

Nothing outside these methods needs to change. All the renamed variables are locals, and the second `restHeight` in the later method is a separate local in its own scope, so the two do not conflict. I should make sure no other local in those scopes already uses `pos`, `step` or `label`. `BtlEnm_SlideMove` already takes a parameter named `pos`, but `step` lives in that method and the new `pos` lives in a different method, so there is no clash.

A test should confirm the behaviour is unchanged. `BtlEnm_SetDisp` should report a change only when the visibility actually flips, and calling it twice with the same value should be a no-op the second time. `BtlEnm_SlideMove` should move by a clamped eighth of the offset, with z unchanged, and should never step more than 24 on any axis. With Height "4", the landing and gravity checks should treat `_obj_z` of 12 or less as resting. The label switch should still map, for example, "paraenm001" to the second table entry.